The food distribution step treats a settler as hungry when their HP is under a fixed 10 plus their bonus HP. If the configured starting energy differs from 10, settlers are fed toward the wrong cap: either too much food is spent or they never reach full. The feeding threshold should follow the game's configured starting energy.

In the food distribution logic, the settler loop skips dead settlers. It then collects every settler whose HP is below 10 plus GetBonusAttribute("HP") into needyFuckers and tracks the lowest health among them. The feeding loop checks the same hard-coded 10 in two places. One decides whether the settler at lowestHealth gets a point of HP for a unit of Food. The other decides whether the settler goes into stillHungry. The 10 is a duplicated magic number that probably stands for a settler's base maximum energy. GameData.startingEnergy looks like the right source for that value, though I still want to confirm that it really means the base HP ceiling and is not just an initial value.

I'll replace all three occurrences with GameData.startingEnergy and keep adding the bonus HP on top, so the threshold stays consistent. If only one check changed, a settler could count as needy by one threshold but drop out of stillHungry by the other. Other hard-coded 10s tied to HP elsewhere still need a search. A test should set startingEnergy to something other than 10. It should check that settlers are fed only up to startingEnergy plus their bonus, that Food is used exactly once per HP point, that dead settlers are skipped, and that feeding stops when Food runs out.